Several local names in the register-map grid code and the interrupts write handler say something other than what the variables hold. The flag set when a bit-field name carries an [msb:lsb] range is named after "4 bit" names. The two address trackers are inverted: the one called "new" holds the previous address, and a comment is needed to warn about it. A list of registers to write is called a read list. A list of address/value pairs claims to hold original and new values. I want names that match the contents, with behaviour left exactly as it is.

Right now the bit-field loops run a regex that matches letters or underscores followed by a bracketed msb:lsb range. They store its success in has4Bitname. Nothing in that pattern is about four bits. The flag only means the name has a bit range, and it gates both the msb/lsb parsing and the restrictedBitFields skip check. In both places it occurs I'll rename it to hasBitRange. The logic doesn't change.

The address-row population is worse. In the loop that fills dataGridViewSWINT, old_reg gets the current entry's hex address and new_reg carries the previous one. The code only reads correctly because of a comment saying "new_reg holds the previous address here". populateBFs has the same inversion: old_reg takes desc.addressName and new_reg is the remembered value. I'll swap the names everywhere in both methods. The variable that remembers the previous address becomes old_reg, and the one loaded each iteration becomes new_reg. Then the explanatory comment can shrink to the part that still adds information, which is that only the first entry of each address adds a row.

I could restructure these loops, for example by dropping the redundant reassignment in the equal branch or iterating with a plain previous-address check. I'm not doing that here. The goal is a rename with zero behavioural risk, so every assignment and branch stays put with only the identifiers exchanged. I'll also leave the comments that describe existing assumptions untouched: reading by the running index i, the silent exception handling, and two neighbouring addresses with the same name sharing a row.

I need to get the initialisation right. In the address loop the previous-address tracker starts at null and the current one starts unassigned. After the swap, old_reg is the one initialised to null. new_reg stays uninitialised, which is fine for definite assignment because it is set from getHexAddress() before any read. In populateBFs both start null, so only the declaration order moves. The string.Compare arguments swap places along with the names. The address loop tests for equality to zero and populateBFs tests for not-equal-to-zero, and neither result depends on argument order, so the branches behave the same. On the first pass the null tracker still compares unequal to a real address, so the first entry still opens a row or advances current_BF_index to 0.

The interrupts form needs the same treatment. orderedByteAddrToRead collects the distinct register addresses that are then written, so it becomes orderedByteAddrToWrite. O_and_N_Values holds tuples of register address and the byte value from getValueOfByte. Its comment calls these "origin and new values", which is wrong, so the list becomes addressValuePairs and the comment should describe address plus new value. These are locals, so I2C_writeBytesAndLog and populateHexvalues are unaffected. I'll still grep for any other use of the old names in the project.

A test should pin down that nothing observable moves. For a given register map, the SWINT grid should get the same rows and address names: one row per distinct consecutive address, with the first entry supplying the name. Bit-field cells should land in the same rows. Named fields whose [msb:lsb] lies inside a restricted range should still be skipped, and names without a range should still be used whole. For the interrupts handler, changing several fields that share a byte should still produce one write per address, in first-seen order, with the combined byte value.